The translated conversation window has three faults. If it fails while loading, the error only goes to the log, so the agent never learns anything is wrong. When more than one queue URI is configured, a participant who is the queue can also be taken for the seeker. This happens because it fails to match one of the other URIs, so the wrong address can end up as the seeker. With translation preview off, pressing Send after a failed translation still sends whatever the preview box happens to hold. Load errors should be shown to the agent, seeker detection should be correct, and a failed translation should send nothing and leave the agent's reply in place.

Today `frmTranslateConversation_Load` catches any exception and only calls `Log.Error`, so a half-loaded window looks normal to the agent. The form already has `DisplayWarningMessage`, so I will call it with the exception message after logging. The load still continues as it does now, but the agent sees the problem.

The queue matching loops over every participant other than self, then over every queue URI starting with "sip:". For each pair it sets `otherParticipant` on a match and `seekerSip` on a mismatch. With two or more URIs, the queue participant matches one and mismatches the rest, so it is also written into `seekerSip`. Whichever participant is processed last decides the result. The fix is a per-participant decision. If any qualifying URI matches, ignoring case, that participant is the queue side. Otherwise it is the seeker. I will use `Any` rather than adding a break or flag to the nested loop, because the question really is "matches any URI". I will update the comment to match. One edge case changes. If no configured URI starts with "sip:", the old inner loop never ran and nothing was assigned. Now every non-self participant is tested and becomes `seekerSip`, with the last one winning. `StartsWith("sip:")` is still case-sensitive.

For sending, `bt_Sent_Click` calls `TranslateReplyToPreview` when preview is off, then reads `rtReplyPreview.Text` regardless of the outcome. When the condition guarding `DisplayPreviewSend` is false, the method falls through and the caller cannot tell. So a stale or empty preview gets sent. I will make that branch return false and have the click handler return early on false. The reply box is then untouched and nothing goes out. I still need to look at what the exception path returns, and whether any other callers of `TranslateReplyToPreview` depend on its result. The doc comment on `bt_Sent_Click` also needs updating.

Tests should check that two queue URIs plus a queue participant and a seeker give the right `otherParticipant` and `seekerSip`. They should check that a failed translation with preview off sends no message and keeps the reply text. Finally, a thrown load error should reach `DisplayWarningMessage`.